The tile path-distance check records a different distance from the one it should use. When a probe does reach an origin, the value kept for the tile ignores the full-route distance the estimator also works out. Tiles should get that full distance, so ranges and logs reflect the true route length.

Today the tile check calls TryEstimateNearestPathDistance on the tile-centre probe and then on any fallback probes. It keeps the first out distance and discards the second out float with a discard. From its name, that second value is probably the complete distance for the route. I'd still confirm what each out parameter means in the estimator. Whatever the first one is, the tile ends up with it and not the complete figure, so pathDistance understates or misstates the real route.

I want to capture the second out value both times: on the initial probe into completeDistance, and in the fallback loop into probeCompleteDistance. On success I assign it to pathDistance. On failure I leave pathDistance as the estimator set it, since later code may read it. Changing the estimator's outputs instead would affect its other callers. A test should check that a reachable tile, reached either on the first probe or on a fallback probe, records the complete distance.